The reconcile posting documents form checks the "AvataxDGW" permission, and the document generation wizard checks "AvataxReconcile". The two are swapped. Users with the reconcile permission are refused at the reconcile menu, and the wrong users get in. Each module should check its own permission.

Today frmAvataxReconcilePostingDocuments.MenuEvent, after the menu action, calls CheckUserHasPermission("AvataxDGW"). If that returns False, it shows "You don't have authorization for this module" and exits. The summary comment also names "AvataxDGW". The wizard form, frmAvataxDocGenWiz, has the opposite string. The likely cause is that the two menu handlers were copied between each other and the permission names got crossed. The fix is to swap the names back: the reconcile form checks "AvataxReconcile" and the wizard checks "AvataxDGW". I also update the doc comment so it matches.

Both sides have to change together. Fixing only one would leave a user holding one permission with access to both modules, or to neither. I should also look for any other place these permission strings are used, such as the permission registration. A test should confirm that each menu is allowed with its own permission and refused with only the other one.